The project does not compile because TCKeyController_BMhRX5TllGWMbQBeAduF0V gets the same type-level metadata (Serializable, Element, Name, Smell) from more than one of its partial declarations, and the parts disagree on the smell. Each type should carry that metadata exactly once.

This partial declaration of TCKeyController_BMhRX5TllGWMbQBeAduF0V puts four attributes on the class: System.Serializable, an ElementAttribute with TracingId 20504, the document id and PersistentId "BMhRX5TllGWMbQBeAduF0V", a NameAttribute of "TCKeyController", and a SmellAttribute of SymbolSmell.Element. Another partial part of the same class declares the same set, but with SymbolSmell.Internal. Attributes on partial parts merge onto one type, so the single-use ones are applied twice and the compiler rejects them. The two smell values also conflict. The same duplication shows up on LiveUI, ProjectUI, RandomizerUI, OBJKeycontroller, LightKeyController, TrackContentManager, TimelineUIMaster and the application class.

I am taking the attributes off this part instead of trying to reconcile them here. That leaves the class body and the PatchedObject and IDisposable bases unchanged. The other TCKeyController part shown also loses its copy, so I still need to confirm that exactly one declaration keeps the attributes and that it uses the intended smell. Otherwise the type loses the metadata the runtime looks it up by. A test should confirm the build succeeds, and that reflection finds exactly one ElementAttribute on the type, with PersistentId "BMhRX5TllGWMbQBeAduF0V" and Name "TCKeyController".